The private field that holds the page-change delegate is named `bd`. The name says nothing about what it stores, so anyone reading the navigation code or the event's add/remove accessors has to look up its declaration to see that it fires when the displayed page changes. It should be renamed to something that states its purpose and follows the member naming prefix. This is purely a readability cleanup: page navigation, subscription and the values passed to listeners must behave exactly as they do now.

Today a `PageChange` delegate field called `bd` backs a synchronized event. Its add and remove accessors combine handlers into `bd` and remove them from it. Each navigation path uses it the same way: first page, previous, next, last, and the method that jumps to a given `pageNumber`. Each one saves the annotation and cancels editing, records `previousPageNumber`, updates `currentPageNumber`, then calls `bd.Invoke(this.DisplayablePageNumber)` before `commonController()` and the tile and view refresh. Nothing is wrong functionally. The problem is the opaque name, which hides that this field is the page-change notification.

I'll rename the field to `m_onPageChange`. The `m_` prefix marks it as a private member, and "onPageChange" matches the event it backs. The rename has to be complete in three places: the declaration, the `+=` and `-=` in the accessors, and every `Invoke` call in the navigation methods. Missing any one of them breaks the build, so it can't be left half done. I'm keeping each call site as it is: same position, same `DisplayablePageNumber` argument, same direct `Invoke`. Adding a null check here would be a behavioural change, and that belongs in its own change. The public event name stays unchanged, so subscribers elsewhere are unaffected.

Because this is a pure rename, a successful compile is the main check. It should also be confirmed with a search that no reference to `bd` remains in these classes. A simple test should pin down the behaviour: subscribe a handler, call next, previous, first, last and the jump-to-page method, and assert that the handler gets the displayable page number once per call. Then unsubscribe and confirm the handler is no longer invoked.